In the slope pinning code, the local that holds the velocity's component along the contact normal is called `downwardVelocity`. The branch only runs when that component is positive, which means the body is moving away from the ground. The name says the opposite and misleads anyone tuning slope behaviour. It should be renamed so the name matches what the value means, with no change in behaviour.

The value is the dot product of `rigidBody.velocity` with `contactNormal`. The comment above the check already says a positive dot means the body is moving away from the new ground, and that is the only case the branch handles. There it removes that normal component, rescales to `velocityMagnitudeOnSlopeBeforeNormalFlip`, and then adds `speedOfOldNormalAlongNewNormal`. Calling it "downward" invites someone to flip the comparison sign or negate the value, and either would break the pinning. So I'm renaming it to `velocityAwayFromGround` at its declaration, in the condition, and in the subtraction. The arithmetic and the `> 0` test stay as they are.

I'm keeping this to a rename on purpose. The nearby names are also odd: `speedOfOldNormalAlongNewNormal` comes from a ProjectOnPlane, and the Debug.Log label prints `speedOfOldNormalOnSlope` under the other name. Those probably deserve their own look, but I'm not touching them here so this stays a pure rename. It is local-only, so no other callers change. A test would just confirm that slope velocity outputs are identical before and after, in particular that nothing changes when the dot is zero or negative.